The width calculation for the library dropdown and the control's Dispose override use opaque variable and parameter names such as num3, num2 and A_0. They make the code hard to read and maintain. These should get descriptive names, and behavior must stay exactly the same.

The width helper loops over CB_Library.Items. For each item it measures the text with TextRenderer.MeasureText using the combo box font, stores the result in num3, picks the larger of num3 and the running width through num2, and returns the final width plus 20. The Dispose override takes a bool named A_0 that decides whether the managed cleanup inside the try block runs. None of these names says what the value is, so I am renaming num3 to itemWidth, num2 to maxWidth, and A_0 to isDisposing.

This is only a rename, so I am deliberately keeping the conditional expression that picks the maximum rather than collapsing it into Math.Max. That keeps the logic identical and easy to check by eye. Renaming a Dispose parameter does not change its override signature, and the MarshalAs attribute stays on it. Callers passing the argument by position are unaffected. I should still check whether anything calls Dispose with the named argument A_0, since that call would no longer compile. No new tests are needed beyond confirming the project builds and the dropdown width is unchanged.